The file carries using directives for namespaces it does not use, among them Elements, Ribbon, UI, Basic.Settings and Muitine.Core.Controls.Grid. They clutter the header and make the file look more coupled to other namespaces than it is. These should be cleaned out so the header lists only what the file really needs.

This file imports Fendezo.Klevas.Core.Controls.Elements, .Ribbon, .UI, Fendezo.Muitine.Basic.Settings and Fendezo.Muitine.Core.Controls.Grid, and as far as I can tell nothing in it resolves through them. The other imports stay: Klevas Core Application, Controls, Controls.Grid, Orm and Query, the ValiutuKursai classification, the Muitine Core controls, forms and ORM, Resources and System.Collections.Generic. The same cleanup is going on in other files, so I am handling this one the same way: I delete only the unused directives and leave the code itself alone.

The risky case is an extension method or a type whose name exists in more than one namespace. Dropping Muitine.Core.Controls.Grid while keeping Klevas.Core.Controls.Grid could make a short name resolve to a different type, or fail to resolve at all. That needs checking before I commit to it. There is no behaviour to test. The check is that the project still compiles with no new ambiguity errors and that every remaining name resolves to the same type it did before.